Calling GetFolder on the storage settings from several threads at once is not reliable. The cached-folder check runs without any lock while another thread may be adding a folder, and this can fail or give wrong answers under load. Concurrent callers should always get the resolved folder, each resolved once, with no errors.

Today GetFolder keeps its per-instance cache in a plain Dictionary. It uses double-checked locking: ContainsKey runs outside the lock, and the repeated check and the resolve-and-Add step are inside it. The lock keeps writers apart, but the unlocked ContainsKey can run on one thread while another thread is inside Add. A plain Dictionary does not allow that, so the read can return a wrong result or throw while the table is being resized. The reads that follow the check are probably exposed the same way. Server settings use the same pattern, so I am fixing both places together.

I am switching the field to ConcurrentDictionary so that unlocked reads are allowed, and replacing Add with TryAdd. I keep the lock instead of moving to GetOrAdd with a factory. GetOrAdd can run the factory more than once, which would call CreateDir and reflect over the property twice. With the lock, each folder is still resolved once. Locking every read would work too, but it would slow down the common cached path. A test should start many threads calling GetFolder for several folders at once. It should check that nothing throws and that each folder gets one consistent DirectoryInfo.